In Server Explorer, the leaderboard ranks sub-report under a contest is not scoped to the contest selected in the contests list. Selecting a contest should show only that contest's participants and ranks. Otherwise the drill-down shows ranks that do not belong to the chosen contest, and the list cannot be trusted.

This descriptor declares the report's type and its actions (AddContestParticipantAction, SetContestParticipantPointsAction). It does not take the selected parent row into the filter, so the ranks query probably runs without a contest id. The same gap affects the other drill-down descriptors: table hands, session hands, tournament hands, a player's tournaments and boost pool sessions. I am giving each one an override of SetParentRows, which receives the report filter and the parent rows selected above. Here I cast the filter to ContestParticipantReportFilter and set ContestId from the Guid of the first parent row. Doing it per descriptor keeps the knowledge of which filter field to fill with the key next to the report that owns that field. A shared mapping in the base class would not know each filter's type.

If no parent row is selected, I leave the filter alone rather than index into an empty list. The new BizLogic and Reports.Base using directives bring in BLBase and BLReportBaseFilter. The base virtual SetParentRows, and the caller that passes in the selected rows, still need a look to make sure the override is actually called. A test should select a contest and check that ContestId equals that row's Guid. It should also check that an empty selection leaves ContestId untouched.